The tower panel only reports the player's area to the server once, when the panel opens. Moving to a checkpoint in another area later reports nothing, and closing the panel never says the player left. As a result the server pushes updates for the wrong area, or keeps pushing after the player is gone.

A second problem is with fight-record messages. Opening the record list hides the "new record" marker only on the client, so the server never learns the messages were read.

A third problem is the treasure display, which can go stale after the checkpoint view refreshes.

Today the coroutine that sets up the panel does the area work itself. It picks curArea.GetSuitabelCp(), fills a G_TowerArea through curArea.GetTowerArea, and works out the page bounds with TowerMethod.GetPageLowHighCPID. It then sends TowerNetMsg.SendEnterArea and only after that calls PublicGoToCP. Every later call to PublicGoToCP changes the selected TowerButton without telling the server.

I plan to move the enter-area message into PublicGoToCP, after its early return. The area then comes from cp.iAreaID via ScriptInfo.G_GetTowerArea, so the first entry and any later jump share one path, and the coroutine just calls PublicGoToCP. Keeping the send in the coroutine and copying it to each button handler would invite drift.

For leaving, I'll override OnButtonExit to send SendOutArea for TowerButton.oldBt's area when one is selected, then defer to the base. The null check covers closing before any area was picked.

When the fight-record button is pressed, it should call TowerAreaData.ReadTowerMSG before creating TowerFightRecodePanel. That call sends the time and type of each pending message and clears the list. It sends nothing when the list is empty, so repeated opens don't resend. The method that ends by calling m_hPanel.ShowCP should also call UpdateTreasure, so treasure state follows the refreshed checkpoint view.

Tests should pin down several things:
- opening the panel sends exactly one enter-area packet with the expected low and high bounds;
- going to a checkpoint in another area sends a fresh one;
- exit sends out-area for the last selected area;
- opening the records sends a read message and clears the pending list.

The test fixture also needs resetting of BattleMain's reward state so these flows start clean.